The battle feature has no tests covering its two money paths. A gold match should charge its entry fee, find a rival within the promised wait, and move into the fight stage. A pending result from the previous battle should pay out gold, jewels and a win exactly once when the battle window opens. We want both flows pinned down so regressions in fees or rewards are caught. The harness's startup should also load what the player owns and wears (costumes, pets, cars, flying mounts) the way the game does, so these flows start from realistic player state.

Today the battle tests reach the window but don't drive a match or a result payout. I'll add two facts. The first resets `Global.Instance.fightAgainst`, tops up coins by 1000, and clicks Battle and then Gold/Match. It asserts that exactly 1000 coins leave `GoldMgr` and that the match popup title reads "Gold match (1000 gold)". It then runs `PlayerLoop.RunFrame` until `fightAgainst` flips, capped at 3000 frames so a stuck match fails instead of hanging. Once it flips, `StageManager.Instance.prepareStageIndex` should equal `SysConfig.Instance.IdMap_FightAgainstStageIndex`, and the rival in `AIInfo.curAIInfo` should have a non-empty `ButtleAIName`.

The second fact sets up a pending result by hand instead of playing a whole battle. It zeroes the AI's HP, sets `IsGoldPlace` to false, puts 30 collected gold plus 4000 battle gold and 2 jewels on `AIInfo.lastAIInfo`, and marks it `WaitShow`. After opening the battle window and running two frames, the result panel should show 4030. Coins should rise by 4030, jewels by 2, and `BattleJewelSuccessCount` by 1. Checking that the state drops back to `None` is what makes "pays once" testable, because a lingering `WaitShow` would pay again on the next visit. I take deltas from values captured beforehand rather than absolute totals, since `Home()` probably leaves balances from other tests.

For these flows to behave as they do in the game, the scene startup should also load the player's owned and worn items right after `RoleManager` generates the avatar list. The match and result screens probably read that status, and leaving it unloaded would make the harness differ from real play. Whether the match can complete without it still needs a look.